The signed-out half of the time-series rejection test runs with whatever trial state earlier tests left behind. It can pass because of the trial limit rather than the login requirement. It should prove that the login check alone stops a signed-out fetch, and that this attempt does not use up a trial.

Today the test clears `Appsetting.AccessToken` and calls `vm.StartFetch()` without first setting `TimeSeriesTrialMonth` or `TimeSeriesTrialCount`. Those preferences are only set after `studio.SignInAsync()`. So the signed-out call sees leftover preference state. If an earlier test left the count used up, the rejection could come from the trial limit, and the login check would never be tested. Nothing checks the count after the signed-out call either.

I'll set the month to the current `yyyy-MM` and the count to 0 before the signed-out call. That leaves the login check as the only thing that can stop it. After the same 300 ms delay the later step uses, I'll assert the count is still 0. Setting the month once up front covers the signed-in step too, so I drop the later month write and keep only the count set to 1. The existing `tasksBefore` comparison stays as it is.